In the show-intersect-point version of the game, the second and later cuts on a level do not mark the right intersection points. After the first cut the level's original shape is gone, so the markers should come from every piece that is currently on screen.

Right now, when GameData.IsShowIntersectPointVersion() is true, _intersectPoint is replaced by the result of MathHelper.GetListLineIntersectSlice against the polygon of sliceTarget's Slicer2D. That is fine for the first cut. After it, though, the level's single shape has been split into pieces under _sliceRootTransform, and sliceTarget probably no longer stands for what the player sees. So the line is tested against a stale shape, or the lookup fails outright. The fix is to clear _intersectPoint, loop over every child of _sliceRootTransform, and add that child's intersections with linearPair. I am not guessing at a single "current" piece, because one drag can cross several pieces. Every child has to carry a Slicer2D; I should check that nothing else ever lives under that root.

The test should load level 26 in group "b" and cut it vertically. It then drags a horizontal line across both halves. It should assert that no exception is thrown and that _intersectPoint holds four points, two per half.